On the NAV2 configuration page, some typed values are sent one step too low. Entering 1.15 as the fixed altitude sends 114 instead of 115, and entering 2.55 as the static-hold threshold sends 254 instead of the documented maximum of 255. The receiver should get exactly the value the user typed, scaled by 100, so that what is configured matches what is shown.

Right now the send path scales both fields by 100 and casts the result straight to int or byte. The cast truncates toward zero. Decimals like 1.15 and 2.55 have no exact binary representation, so the product lands just under the whole number, and truncation drops it one unit. That breaks the comment's own promise that 2.55 × 100 = 255 is the largest threshold that fits. Negative altitudes have the same problem from the other side, because truncation moves them toward zero. Passing the product through Math.Round before each cast fixes both fields the same way.

I considered adding a small epsilon before truncating, but that is fragile and reads badly. Math.Round defaults to banker's rounding. That only matters for exact .5 products, which are inputs with three decimals, and those are probably not meaningful here. The byte cast still relies on the key-up check holding the threshold at 2.55. Rounding does not change that, since 255 still fits. The comments should now say the values are rounded, not truncated.

A test should type 1.15 and 2.55 on the NAV2 page and check that the sent frame carries 115 (0x73) and 255 (0xFF) with a correct checksum. The frame from the earlier input of 12.34 will need updating.